Several tests check that a component loads a given scene after a fixed delay: SceneSkipper to DrLeeScene after three seconds, SKIPSCENENENENE to Shop after eight, wtqwtq to StartScene after twenty. Each test repeats the same steps by hand with slightly different numbers: a 0.3 versus 0.5 second follow-up, and a coarse 0.5 step in only one of them. This makes the tests hard to compare and easy to get subtly wrong. I want these timing checks written once, in one consistent form, so each test only says which component, how long and which scene.

Right now each timed test builds its component with Make, calls Run for just under the delay, asserts that the active scene name is still empty, then runs a bit more and asserts the target name. Run steps Engine.Frame by a fixed step until the elapsed time reaches the requested seconds. The problem is not a bug but copy-paste drift. The follow-up window is 0.3 in two tests and 0.5 in the wtqwtq one, and wtqwtq also passes a 0.5 step for its 19.9 second wait while the others use the default. Nothing except history explains why they differ.

I'll add a small generic helper, AssertLoadsAfter<T>, constrained to Component with new(), so it can call Make<T> directly. It runs seconds minus 0.1, checks the scene is still "", then runs 0.4 and checks the expected scene. The 0.4 window ends 0.3 seconds past the deadline, between the old 0.3 and 0.5 cases. For the GameObject name I'll use typeof(T).Name instead of "Splash", "Skip" and "Back". I need to confirm that none of these components look up their object by name. Probably none do, since the assertions only read the scene name.

One edge case is wtqwtq. Its long wait will now use Run's default step, not 0.5. That means many more frames, which should be fine, and it probably tests the timer more faithfully. The rest of that test, which makes a second wtqwtq and drives frames for the key path, stays as it is. After the change, the three tests should still pin down two things: the scene is not loaded 0.1 seconds before the deadline, and it is loaded by 0.3 seconds after it.